Previewing a skin on a map object shows the wrong look, and leaving the preview does not bring back the saved one. For example, previewing "EntranceSofa_2" on the entrance sofa should show Sofa2, and tapping Back should show Sofa1 again. Skin numbers should map to the matching child, with the first child being skin 1.

Today MapEnviromentObject treats a skin index as zero-based. GetSkin accepts 0 up to childCount - 1 and returns GetChild(index). SetSkin activates the child whose position equals index and stores that index, or -1 when it is out of range. Skin numbers elsewhere, such as the "_2" in "EntranceSofa_2" and probably the saved skin status, count from 1. So skin 2 lights up the third child or nothing, and skin 1 shows Sofa2. I'll make the object count from 1 and keep -1 as the "not built, show nothing" value. GetSkin then rejects anything below 1 or above childCount and returns child index - 1. SetSkin activates the child at index - 1 and stores the index only when it is between 1 and count. I'd rather convert once here than subtract 1 at every caller, since callers probably all pass the game's 1-based numbers. Callers or subclasses that pass 0 on purpose still need a look, because 0 now shows nothing. I'll update the summary to say skins count from 1.

A test should open the map, start a skin preview of "EntranceSofa_2" and check that only Sofa2 is active. It should then tap the preview's BackButton and check that only Sofa1 is active. For that the test needs PopupTests.OnTheMap, which is private today, so it has to become internal.